In the TypeModuleTokenPair record, the backing fields are named tokenType and tokenModule. Those read backwards against the TypeToken and ModuleToken properties they back, which makes the record harder to read. The fields should be named to match their properties, with no change in behaviour or in the public surface.

TypeModuleTokenPair keeps a MetadataToken and an AssemblyId in two private readonly fields, tokenType and tokenModule. The constructor sets them, and the TypeToken and ModuleToken properties read them through get and set them through init accessors. The values are right, but the field names swap the word order of the properties they back. Anyone scanning the record has to translate between the two. I'm renaming the fields to typeToken and moduleToken so that each one is simply the camel-case form of its property.

I'll keep the explicit fields rather than switching to auto-properties or positional record syntax. That would change more than naming, and it could also change how record equality and Deconstruct behave. Because the fields are private, nothing outside the record should need to change. The constructor parameters, property names, Deconstruct signature and record equality all stay as they are. No new test is needed, though a round trip through the constructor, properties and Deconstruct would show the values still land in the right place.